The home-screen red-dot code leans on meaningless local names such as flag, flag1, flag2, val1 and val2. Anyone reading it has to trace each value back to its source to learn whether it is the money-based show state, a formation slot list, the player-task module flag or the VIP store flag. One switch label also still carries a stray bug-number comment that says nothing about the code. I want these locals to have descriptive names and the dead annotation gone, with red-dot behaviour left exactly as it is.

Several methods in this home module compute a value to decide whether a red dot shows. The property-change handler sets a bool called flag to true when newMoneyValue is greater than zero and false otherwise, then passes it to SetHomeFuncFlagState for every notifyPropId. The chip check builds a throwaway bool flag from chip.count >= template.ComposeNeedCount only to test it on the next line. The formation check pulls a List<bool> from RemindFlagManager.Singleton.FormationFlags into another local named flag. TaskIconFlagShow reads two properties into val1 and val2 and turns them into flag1 and flag2 for slots 0 and 1 of faceRight.SetTaskFlagState. The open-server check sums val1 and val2 into faceTop.SetOpenServerFlagState.

The code works. The problem is that the same few names mean something different in each method, and in one case a bool local shares the name flag with a list local. Someone maintaining the red-dot routing has to rebuild each meaning from the property id or the comment. The fix is to name each local for what it holds: showFlag for the money-derived state, slotFlags for the formation list, playerTaskFlag and showPlayerTask plus activityTaskFlag and showActivityTask for the two task buttons, and openServerTargets and vipStoreFlag for the two summed properties.

For the chip comparison I drop the local entirely and put the condition straight into the if. A name adds nothing when the bool is used once on the next line, and the comparison reads clearly on its own. I could also fold the if/else that sets showFlag into a single assignment, and the `> 0 ? true : false` ternaries could shrink to a plain comparison. I leave both alone so this stays a pure rename with no change of form that a reviewer would have to re-verify. The existing comments explaining the positive-means-show rule still sit next to that code.

On the switch, the ICON_ACTIVITY4 case falls through to ICON_DIVINER_BOX and calls OnChangeSelectMapFlag. The trailing bug-number comment tells a reader nothing about why, so I remove it and keep the fall-through and the call untouched.

Edge cases are limited to making sure nothing changes meaning. Zero and negative values must still hide the dot, because showFlag keeps the strict greater-than-zero test. The chip loop must still set isShowFlag and break on the first chip meeting ComposeNeedCount, with the early return before it kept. The open-server sum must still light the dot when either term is positive enough for the total to exceed zero. Every rename is local to its method, so no callers or other files need edits. I should still confirm that none of the new names shadows a field in this class.

If there is a test, it should cover the same points. It should check that a positive property value lights the matching dot and that zero hides it. It should check that task slots 0 and 1 follow their own properties independently. It should check that the open-server dot follows the sum. It should also check that an ICON_ACTIVITY4 notification still reaches OnChangeSelectMapFlag.